The capability card view model can only be built through its positional constructor using the names CapabilityId, Description, ActionKind, ActionLabel and ActionValue. Other code and serialized data refer to these same fields by different names and expect to create an empty card and fill it by property. Cards should work with either naming.

Today ProjectAiCapabilityCardViewModel is a positional sealed record. Its only constructor takes all seven strings, and each field is exposed under exactly one name. Callers that want to start from an empty instance, or that name the fields differently, cannot build or read a card. This probably includes serializers and binding code that need a parameterless constructor. Other types in this area are being loosened the same way, for example enums gaining alias names, so this is the record's part of that work.

I will keep the positional record as it is, so existing construction and deconstruction are unaffected. I will add a parameterless constructor that chains to the primary one with empty strings. Then I will add init-only alias properties that read and write the original properties: Id maps to CapabilityId, Copy to Description, Caption to ActionKind, ActionText to ActionLabel, and DraftQuestion to ActionValue. I prefer this over adding separate backing fields because each alias then stays one view of the same data. Equality is unchanged, because the aliases have no storage of their own.

Serializers will probably now see both names, so output may include duplicate values, and callers' serializer settings still need a look. Tests should check that setting an alias in an object initializer shows up under the original name and the reverse, and that the empty constructor gives empty strings.